De-optimizing optimized methods where a breakpoint is set or a step goes in should happen only when the session asks for it, with external source debugging on, and only when the application domain's runtime is known to support it. Otherwise, unsupported runtimes could misbehave.

Today `CorFunctionsDeOptimizer` decides from the external code provider's answer. Its skip check lets de-optimization go ahead only on `ExternalCodeInfo.NoClaims`, which is the wrong answer to key on. I am switching it to `ExternalCode`, and the logged unsure case to `Unsure`. The session options gain a de-optimization flag beside `EnableExternalSourceDebug`, exposed through a small interface. The domain's runtime comes from its core library's assembly version, and that lookup returns null when the domain or its core library is unknown. I treat null as unsupported rather than guessing, probably checking against the .NET 8 and 9 versions.

The test should build a CoreCLR session and resolve both the options and the de-optimizer. With default options, `IsDeOptimizationIsEnabled(1)` must be false. After both options are switched on, it must still be false, because domain 1 has no known core library. That pins the unknown-runtime edge.